When the player's attack touches several of this opponent's colliders at once, it is probably counted as several hits, so the rider crashes too early. Attacks from a player whose object isn't the scene root may also go unrecognised. Each attack should land exactly once.

Today `attackedByOthers.OnCollisionEnter` reacts, while the rider isn't crashed, to every collision whose object is tagged "attack" and whose `transform.root` is tagged "Player". It then checks `Landed() >= 3`, which probably counts a hit each time it is called. Unity raises a separate enter event for each of the rider's colliders, so one kick that touches two of them probably counts twice. The root-tag test also breaks once the tagged player sits under another object, which the new HarleyRide scenes may do. I'll test against the cached `player` with `IsChildOf` instead.

To keep one attack as one hit, I keep a `touching` counter. I increment it on enter and decrement it on exit for player attacks, and only the first contact goes on to `Landed()`. The increment must come before the `!isCrashed` check so the counter stays balanced after a crash. `attacked` needs the same fix. A test should show that an attack touching two colliders lands once, that leaving and re-entering lands again, and that the third landed attack crashes the rider.